If someone has an unsaved report and answers Yes to "Save changes to untitled report?", then cancels the Save As dialog, the report is dropped anyway. This happens on New Report and on closing the window. Cancelling the save should leave the report open and unsaved, so no work is lost without warning.

Today the prompt handling in the form's new-report, reset and closing paths calls saveReport on Yes and then carries on without checking the outcome. For an untitled report, saveReport puts up a Save As dialog. If that dialog is cancelled, nothing gets written, yet the code still goes on to replace the report or lets the form close. The cleanest signal already available is the dirty flag: a save that succeeds clears it, and a cancelled one leaves it set. So after saveReport I return early when dirty is still set, and in the closing handler I set e.Cancel to dirty. That avoids making saveReport return a result, which would touch every caller.

The existing test covers only Cancel on the first prompt. I am extending it. The dialog answerer replies with a variable answer for the "SOLMEREN Home Inspector" prompt and with Cancel for everything else, so the Save As dialog is cancelled. After switching the answer to Yes, I call newReport and Close. The test checks that "Save As: DialogForm" was seen twice, that clientName still holds "Jane Doe", and that the form is not disposed.